In the Children song's card minigame, the combo that should start once two cards are on the board does not start reliably, and the game doesn't truly wait for card animations to finish before accepting input again. Moving a second card onto the board should wait for the move to finish and then start exactly one combo, so the minigame can be played to its end.

Right now the "animated" branch of the event handler starts RunCombosRoutine whenever Board.Count == 2 and Data "active" is true. Separately, WaitAnimation's WaitUntil lambda is `boardAnimated = true`, an assignment rather than a comparison, so it is always true and the wait finishes at once. That means "active" flips back on before the animation ends, and combo start depends on whichever "animated" event happens to arrive. If I fix the comparison, the wait becomes real, so "active" is probably still false when the board's "animated" event fires, and the handler-based start would then never run.

So I'm moving the combo start into the move routine itself: after WaitAnimation returns and "active" is set, start RunCombosRoutine if Board.Count == 2. This ties the combo to the end of the second card's move and not to every animation event, which also avoids starting a second combo. The card movement can animate on the hand list as well as the board, so WaitAnimation should also subscribe to CardListRef.OnEvent and unsubscribe afterwards. A test should play cards onto the board and check that a combo runs once the second card lands and that the game reaches its end state.